In the credit-note sending method `nota_creditovp`, several local names hide what they hold. `reg` is the string the method returns, either the service's reply or a result built by a marker branch. `factura1` holds the serialized credit note, not an invoice. `zzzz1` holds a key/value pair split from a piece of text. The sibling send methods are moving to shared, descriptive names for the same roles. This method should follow them so a maintainer can read the flow without tracing each variable. What the method sends, writes and returns must stay exactly the same.

The method keeps one string, `reg`, as its single return value. It starts as "". If `ruta` is empty, it becomes the serialized code 5 error. A retry, waiting or processed marker can overwrite it with serialized `registro_error` JSON. Before the post it is reset to "". After `client.Execute` it holds the response content, and on the "already processed" text match it is replaced with the code 1 JSON. Nothing in the name `reg` says any of that. Next to it, `factura1` is the unindented serialization of `vppost`. It is written to json.json and spliced into the multipart body. In a credit-note method that name points a reader at the wrong document type. `zzzz1` is the two-element result of splitting a piece on its first ':'.

I want to rename these in step with the sibling methods. Those siblings are settling on `json_respuesta` for the raw reply string and `respuesta_json` for the deserialized dynamic object. This method already has a local `respuesta_json` for the `DeserializeObject` result. So `reg` becomes `json_respuesta`, and the pairing reads the same way here as in the invoice path. `factura1` becomes `json_nota_credito`, and `zzzz1` becomes `par`, since it is simply a key/value pair. The two reply names differ only in word order, which is easy to misread. I keep them straight by their roles: the string is the reply text, and the dynamic object is parsed from it.

The code itself hints at a deeper split. `reg` is reused both for the service's reply and for the marker-generated JSON, so I could give those two separate variables. I am not doing that here. Every branch except the empty-`ruta` check ends at a single `return`. Splitting would mean choosing which variable to return along each path, and that is a change in control flow rather than a rename. Keeping one variable under a clearer name leaves every path returning exactly what it did before.

One trap is the literal word "factura" inside the multipart template strings. The `Replace("factura", ...)` calls use it as a placeholder. Only the argument changes to `json_nota_credito`, and the placeholder text must stay. The order of the replacements also stays: the JSON goes in first, then `documento_obligado`, then `TESTID` in test mode. The boundary string and the `testid` branch are untouched. The substring checks for "rocesado", "teriormente" and "egistrado" move to the new name with the same arguments.

The comments that mention `reg` or `zzzz1` by name need the same update. Otherwise they would describe variables that no longer exist. That covers the empty-string-on-failure note, the `intentos` explanation, the Execute catch note, the deserialize note and the ':' note. Other files in the project get matching renames in their own methods. I should still check that nothing outside this method refers to these locals, though as locals they probably cannot.

A test should pin down that behaviour is byte-for-byte unchanged. An empty `ruta` still returns the code 5 JSON. Each marker branch still returns its serialized `registro_error`. json.json still holds the same payload. The posted body, with and without `testid`, is identical. A failed Execute still returns "". A reply containing one of the processed substrings still writes the processed marker and returns code 1. A compile plus these comparisons is enough to show the rename is purely cosmetic.